The UI tests can already answer message boxes and click links, but they cannot get through an import that starts with an open-file dialog. Tests need a simple way to write a small input file and then pick it in that dialog, so that imports can be tested from start to finish without anyone clicking.

The helper file already has small modules that tests use inside an Answers sequence. Links, for example, raises a LinkLabel's click through reflection. An answer is an Action(Of Form), so a file dialog has to be handled the same way: it is probably reached as a Form whose controls have no useful names. I plan to walk the whole control tree and collect every control. In that list, the file-name box is probably the ComboBox whose exact type is ComboBox (not a subclass) and whose DropDownStyle is DropDown. The Open button is the Button whose text reads "Open" once the "&" mnemonic is stripped. I type the path there and call PerformClick. Matching by type and style seems less fragile than relying on control order. Still, if a localized dialog labels the button differently, First will throw, and that at least fails loudly.

The second helper writes the given lines to a file of that name in the temp folder and returns the path. Each line is joined with Environment.NewLine, and the last line gets one too, probably because a line reader on the import side may skip an unterminated final line. A file with the same name is simply overwritten, which is fine from one test run to the next. A test should pick a file made this way through the import dialog and check that the rows reach a table such as IMPORTED.